The history items that record GDS booking events, such as ticketing-time-limit changes, can only be written synchronously through their static Record methods. Async workflow and action code therefore has to block on a database write or wrap it awkwardly. Each of these items should offer an awaitable, cancellable way to record the same entry with the same stored data.

Today this item's Record takes the context, the session, the old TTL and its info, the booking and the already-masked SSRs. It builds a Data with OldTtl, OldInfo, Ttl and TtlInfo from book.TicketingTimeLimit and TicketingTimeLimitInfo, plus Ssrs exactly as passed, and hands it to FastRecord. I want a task-returning sibling next to it that builds the identical Data and returns FastRecordAsync with a CancellationToken defaulting to default, so existing callers need no changes. I am assuming the base class provides FastRecordAsync, which is worth checking. I keep the sync method instead of making it wrap the async one, because blocking on a task invites deadlocks.

The masking contract has to carry over unchanged: nothing masks the SSRs in either path, and the comment should say so in both. The sibling items get the same treatment, including their quirks, such as the TTL-only item's null-forgiving Value. Tests should check that both paths persist identical Data and that cancellation reaches FastRecordAsync.